BaseZoneKiller's Update is hard to read and carries clutter. A local flag exists only to be compared against laser.activeSelf, and the array of found zombies has a vague name. The cleanup is wanted as part of a wider tidy-up of scripts, and in-game behaviour should stay the same.

Right now Update declares a local `set = true` whose only use is the comparison `laser.activeSelf == set`. That is just a long way of testing whether the laser is active. Every 50th frame, if the laser exists and is active, it is switched off. Dropping the flag and testing `laser.activeSelf` directly keeps that logic exactly, and it reads the way the intent does. The array from `FindGameObjectsWithTag("Zombo")` is called `ret`, which sounds like a return value. Renaming it to `zombos` says what it holds.

Nothing else changes. The render toggling every 10th frame stays, so does the 2-frame zombie distance check against `radiusForZombie`, and so does the weaponeDmg setup. No test is really needed. A quick play check that the laser still turns off and nearby zombies still take damage is enough. Similar tidy-ups are going into other scripts, but they are independent.